Starting SimLink a second time opens another tray icon instead of bringing up the copy that is already running. When the program is launched at Windows login or by Microsoft Flight Simulator, it should start quietly in the tray, with its window hidden. The tray timers must keep running under Mono as well.

Right now Main ignores its arguments and calls Application.Run(new TrayApp()). Every launch therefore builds a fresh TrayApp with its own tray icon, and nothing tells the program whether it was started by hand or at startup. TrayApp is also passed as the main form. Under Mono a hidden main form stops every timer, so I can't hide the window at startup by hiding that form.

The fix has three parts. First, before any UI setup, I try EventWaitHandle.TryOpenExisting on TrayApp.ShowEventName. If the handle exists, I Set it and return. Second, I check args for "--background", which the Run key and the MSFS exe.xml entry pass. Third, I construct TrayApp with a show-window flag and run the message loop with no main form, keeping a using on the app so it gets disposed.

TrayApp still needs a few things. It has to create that named event, wait on it so it can show its window, accept the new constructor argument, and probably end the loop itself with Application.Exit when the user quits. A test should pin down two things: a second start leaves only one instance running, and a --background start opens no window but keeps the timers ticking.